The PostgreSQL declaration repository should create table columns as proper PostgreSQL column declarations. Right now the column factory builds them through a helper type whose name says nothing about its purpose, while the surrounding readers are moving to the PostgreSQL repository types. Columns should keep their name, data type and location.

The reader's CreateColumnDeclaration override returns a k5xD built from the name, the IDataTypeInfo and the ILocation. What k5xD is meant to be is unclear. Other readers in this area are being pointed at the Devart.DbForge.DeclarationRepository.PostgreSql namespace for their queries. So I want the column factory to build the PostgreSQL column declaration from that same namespace, passing the same three arguments. The override's signature and return type stay as they are, so callers should not notice. I replace the type rather than wrap k5xD, because keeping both would leave two column types for one dialect.

To do this I import the PostgreSql namespace. That probably brings in a second ILocation, and the method signature would then be ambiguous. I pin it with an alias to Devart.DbForge.DeclarationRepository.ILocation, which is the same fix being made in another file. Any code that still checks for k5xD by type needs a look. A test should confirm that a column read from a table comes back as the PostgreSQL column declaration, with its name, data type and location unchanged.